The labeled containers in the bundle (the labeled stationary basket, the labeled trunk and the cupboard with a label) behave exactly like the plain ones. Their block entity adds nothing to the base container, so a player cannot write a label and nothing is ever drawn on the front. I want them to work like the vanilla labeled chest. Shift+right-click while holding any pigment should open a one-line text dialog. The saved text should reach the server and every client, and it should be drawn in the right spot on each kind of container. The placed-block help should advertise this.

Right now BlockEntityCBLabeledContainer is an empty subclass of BlockEntityCBContainer. Every right-click falls through to the base container and opens the inventory, nothing is persisted beyond the inventory, and the client has no label renderer. The "labeled" variants are labeled in name only. The fix is to give this block entity the state and behaviour the game's labeled chest already has, and to reuse the game's own pieces rather than inventing a new dialog or mesh path.

On the entity I keep a `text` string and a `color` int, and write both in ToTreeAttributes and read them in FromTreeAttributes so they sync and survive reloads. On the client, Initialize creates a ChestLabelRenderer at Pos, sets its rotation from MeshAngle and gives it the current text. OnPlayerRightClick only diverts when Shift is held and the active hotbar stack's collectible has an existing "pigment" attribute. Anything else goes to base.OnPlayerRightClick, so opening the container is unchanged. When it does divert, the client opens GuiDialogBlockEntityTextInput limited to one line and 130 width. Cancel restores the stored text, live edits preview through the renderer, and closing clears the dialog reference so a second click can reopen it. The dialog saves with packet id 1000. The server decodes the bytes as UTF-8, stores the text and calls MarkDirty(true) so clients redraw. The renderer is disposed on removal and unload, and an open dialog is closed if the block goes away. I lean on the game's dialog and renderer because they already handle rendering, culling and the save packet.

Each kind has a different front, so the label origin differs: about 0.5/0.225/0.154 for the basket, 0/0.35/0.0925 for the trunk, and 0.5/1.665/-0.0175 for the tall cupboard. Those offsets and the help entry probably live in the block class or the block JSON rather than the entity. That still needs a look and a change alongside this one, including where the renderer takes its offset from. The help should list "blockhelp-sign-write" on shift plus right mouse, with itemstacks for every collectible that has a pigment attribute, ahead of "blockhelp-chest-open".

Edge cases I care about. A non-pigment item or an empty hand with Shift must still open the inventory. The client must not stack dialogs. While the container's own inventory dialog is open, the label should not be drawn, and it should come back once the dialog closes via the title bar. From far away the label should be culled, so I need to confirm the renderer does that. `color` is stored and synced, but the save path only sets `text`, so every label keeps whatever color it already had.

For tests I place each kind with a small helper that puts soil at x, gives the block, aims at the top face and right-clicks, returning the position above. For each kind, the test shift-right-clicks with charcoal, types "Tools" and clicks Save, then asserts the text on both server and client entities. It then renders a frame and transforms each rendered mesh's model-matrix origin back into world space using the camera position. Each origin has to match exactly one placed block and its expected offset within 0.001. That pins the per-kind offsets.

The same test checks that all three labels draw, that opening the cupboard hides its label and leaves two, that closing by title bar brings it back, and that moving the player to z -26 leaves nothing drawn. A second test checks the cupboard's help: the first entry is write with shift and right-click, listing every pigment collectible in order, and the second is chest-open.